When I drag a line endpoint and pass over an endpoint of a different line, the drag jumps to that other line: it moves instead, and the original line stops following the mouse. A drag should stay with the point that was grabbed for its whole length.

In the mouse-move handler, the dragged point is updated through `nearest.Line.P` or `nearest.Line.Q`. The branch is chosen from `nearestClicked`, the object captured on mouse-down. But `nearest` is probably recomputed on each move as the hover target. When the cursor crosses another line's endpoint, `nearest` switches to that line, and the wrong line gets moved from then on. The fix is to write through `nearestClicked.Line`, which is already the source of truth for the P/Q choice.

On mouse-down I also want to clear `nearest` to a fresh `NearestObject` once it has been copied into `nearestClicked`. That way a stale hover target does not linger while dragging. I still need to check how other code reads `nearest` during a drag.

The test builds two lines in panelA, in `Sets[1]` and `Sets[2]`. It right-drags the second line's P across the first line's P at (5,30) and on to (10,35). It then asserts that `Sets[2]` ends at (10,35) and that `Sets[1]` stays at (5,30).